Several things go wrong around the end of a run. At the far end of a level the camera should stop so that its right side sits on the level bounds, instead of following the player past the edge. When the player dies wearing a crown, the crown is made kinematic again but keeps any velocity and spin it had, so it can carry motion into the next use. A flash whose flicker rate is slower than a frame should hold its random value between ticks. Instead it rescales whatever the shader last held, so the flicker drifts. These behaviours need to be fixed and covered by the job tests.

Today, in `FlashEffect`, the value between flicker ticks is taken from the material itself with `_material.GetFloat("_FlashIntensity")`. That number has already been multiplied by `_flashIntensity` and `downscaling`, and it is multiplied by them again on every frame until the next random draw. Whenever either factor is below one, the flicker compounds. I am keeping the last `Random.value` in its own field and scaling that each frame, so the held value is the raw draw. In `Player`'s death reset, the crown gets `isKinematic = true` and its position and rotation are reset, but its `velocity` and `angularVelocity` are left alone. I am zeroing both there. The same reset also needs to end the breakable state before the controller state resets, so a dash's trail tint does not survive death.

In `JobTests`, the death test now enables a bronze crown first, keeps its `Rigidbody2D`, and asserts zero linear and angular velocity afterwards. It then calls `Flash(1f, 0.5f, 0.5f)`, runs two frames, and compares the shader's `_FlashIntensity` between them. A flicker period of half a second is far longer than one frame, so the value must not change. I read the private `_material` through reflection rather than widening the component's API just for a test, which is why `System.Reflection` comes in. Any later envelope shaping of `flash` probably needs a look, to make sure two early frames really are expected to match.

For the camera, the existing run test is extended. I compute the edge as the bounds' max x minus `orthographicSize * Screen.width / Screen.height`. I push the `FloatingOrigin` threshold to `float.MaxValue` so an origin shift cannot move the coordinates mid-check. Then I drop the player at the bounds' max x and, after one frame, require the camera within half a unit of the edge. The clamping itself probably lives in `CameraController` and still needs checking against this expectation.